The game scene controller has some small leftovers that add noise and make the code look careless. A redundant cast sits after a generic GetComponent call, and two Instantiate lines end with stray double semicolons. The code should read cleanly, with no change in behaviour, as part of a wider tidy-up of the UI scripts.

In the setup code, `uiController` gets its value from `GetComponent<UIController>()` on the object tagged "UIRoot", followed by `as UIController`. The generic call already returns a `UIController`, so the cast does nothing. The enemy spawn loop and the environment coroutine each instantiate a prefab from `Resources.Load`, and each statement ends with `; ;`. The empty statement is harmless but looks like a typo. The fix is to drop the cast and the extra semicolon. I keep `as GameObject` on the two `Instantiate(Resources.Load(...))` lines because the non-generic `Resources.Load` returns `Object`, so that cast is still needed there.

Nothing else in this file needs to change. The matching cleanups elsewhere, `UnityEngine.GameObject` becoming `GameObject` in the store UI and the `+ string.Empty` going from `setTime`, are in the same spirit. There is no behaviour to test. Compiling cleanly and loading the mission with its waves the same as before is enough.